The date/time class in namespace rqo40A is named JC, which says nothing about what it is. Formatters and query-building code that parse and format dates are hard to read and search. The type should carry a descriptive name, and every caller should use it, with no change in behaviour.

The current_date formatter returns JC.x().S(format), with "G" as the default format. The date-offset formatter parses its third parameter with JC.x(param[2]) inside a try and wraps any failure in an RSBException. Other formatters and the query-builder datetime/date branches follow the same pattern, and that builder even has a comment saying date parsing goes through JC. The short name hides the purpose, so I'm renaming the type to EngineDateTime. I'm keeping it a pure rename rather than adding a wrapper or alias: the x and S members and their semantics stay as they are, so parse failures, default formats and output strings should not change.

Every reference across the project has to move together. That includes fully qualified ones like rqo40A.JC.x() in the file-name formatters and the explanatory comment, and anything else that still names JC needs a check too. I won't touch the unrelated short names here, Jr.Nl and RSBException. Existing tests should pin down that current_date output, the offset formatter's invalid-datetime error message, and the "yyyy-MM-dd'T'HH:mm:ss" plus "Z" query formatting stay identical.